Undoing a Temp power-up purchase in the shop refunds its cost, but a Temp buy here never spends any bugs. Players can therefore buy and undo a Temp item over and over to gain free currency. Undo should refund only Perma and Vanity items.

Today the undo path in ShopMenuHandler finds every row whose title matches SelectedItem.Title and clears its InUse flag. It then removes the item from its loadout and logs Perma and Vanity undos. At the end it calls GameManager.Instance.EarnBugs(SelectedItem.Cost) for every power type, Temp included. The comment above the loop says the refund covers all three types. A Temp buy in this menu does not deduct bugs, so refunding it creates bugs out of nothing.

The smallest fix is to make the final EarnBugs call conditional on PowerUpType not being Temp. That leaves the per-type switch and logging untouched, and I update the comment to match. PreGameShopHandler has the same unconditional refund after its switch, so it needs the same guard.

A test should buy and then undo a Temp item and check the bug count is unchanged. For Perma and Vanity items, it should check the full Cost comes back.